The database accessor that returns a care plan's titration entries is named `TitrationEntrys`, a misspelling of the plural. The name is used from the database class itself and from the managers that decide whether to show adherence messages. I would like it spelled correctly everywhere so the API reads naturally and new code doesn't copy the typo. Behaviour must not change.

The database class has a method `TitrationEntrys(long carePlanId)`. It filters `Titrations` by `FKCarePlan` and orders the results by `DateRecorded`. It has several callers. The sync loop in the same class uses it to send non-note entries. In this manager it appears in two places: the fasting blood glucose check, which looks for a `BLOOD_GLUCOSE_VALUE` entry with `BgFasting` inside the reading window, and `ShouldShowDoseAdherenceMessage`, which looks for an `INSULIN_DOSE` entry inside the dose window. The only problem is the misspelled name.

I am renaming the method to `TitrationEntries` outright rather than keeping the old name as a forwarding alias. An alias would leave the typo in the API, and this method is probably internal to the app, so nothing outside should depend on it. After the rename, every caller has to use the new name. That covers the database class, including the `this.` call in the sync loop, and both queries in this manager. I still need a project-wide search for other call sites, since any one I miss will fail to compile. The query logic and all the predicates stay exactly as they are. A successful build plus the existing adherence-message tests should be enough to show behaviour is unchanged; no new test is needed.